A password given when a server is started, or when a client connects, currently does nothing: any client that reaches the port can connect and have its packets handed to the data callback. A server that is started with a non-empty password should admit only clients that supply the same password. A client with a wrong password should be dropped before any of its data reaches the application. Servers started without a password should behave as they do now. Connection handling should also stay stable when several clients connect, send and drop at the same time.

Right now the server start path creates a `NetServer` from the callbacks, port and backlog, and then wires up the connect and disconnect handlers. The `password` value is already in scope at that call but is never passed on, so the server has no idea a password exists. On the receive side, every complete packet updates `ClientsLastPing` and goes straight to `m_NetComm.OnDataReceived`. On the connecting side, once the socket connects, the code sleeps, fires `OnConnectedToServer` and registers the client through `ClientController.AddClient`. It never sends anything to identify itself. Because of this, the password setting has no effect anywhere.

I'll let `NetServer` take an optional `password` argument that defaults to empty and store it in a public `Password` field, so the receive code can reach it through `m_NetComm`. The rule for a connection is that its first packet is the password. On the receiving object I keep a per-connection `m_PasswordChecked` flag. If the owning comm is a `NetServer` with a non-empty password and the flag is not yet set, I read the packet with `PacketSerializer.DeserializeString`. If the string does not match, I call `Disconnect()` and return before `StartReceiving`, so no further reads are queued. If it matches, I set the flag and do not pass the packet to `OnDataReceived`, since it is not application data. Every later packet follows the existing path. On the client, right after `AddClient`, a non-empty `m_Password` gets serialized and sent with `GetSizedByteArray`, so it arrives framed the way the receive loop expects.

I'm doing the check inside the existing receive loop and not as a separate handshake step after `Accept`. The receive path already knows where packet boundaries fall and which client owns the buffer, and it already has a `Disconnect` path. A separate blocking read would duplicate the framing logic and hold up the accept loop.

While in here, the shared client state needs attention. `ClientController.Clients` is a plain `List<ClientComm>`. It is added to from connect callbacks, searched and removed from disconnect handling, and enumerated by the broadcast and targeted send paths. These can all run on different threads. A rejected password makes this worse, because a disconnect can now happen during the very first receive while another thread is broadcasting. I'll lock on the list itself in `AddClient`, `RemoveClient`, the disconnect-by-id path, `ShutDown`, and both versions of the send paths. `Monitor` is reentrant, so `ShutDown` holding the lock while each client's `Shutdown` perhaps calls back into `RemoveClient` on the same thread does not deadlock. Cross-thread re-entry still needs a look. `ClientsLastPing` is written from every receive thread, so it becomes a `ConcurrentDictionary`. Indexer assignment works the same way there, but any `Remove` or `Add` calls on it elsewhere in the file need checking, since those members differ.

Some edge cases. An empty server password skips the check entirely, so existing callers are unaffected. A first packet that is not a valid serialized string has to be handled as a mismatch, so I want to confirm how `DeserializeString` fails on short or garbage input. It probably throws into the surrounding catch, which should still end the connection. The flag lives on the per-connection receiver, so each client is checked separately.

Tests should cover four cases. A client with the matching password connects, and its later packets reach `OnDataReceived` while the password packet does not. A client with a wrong password is disconnected, and the callback never fires for it. A server without a password keeps today's behaviour. Many clients connecting, broadcasting and disconnecting at the same time no longer throw collection-modified exceptions.